The check that compares each slide's animation count against its SAnime tags collects the numbers of the mismatched slides into a string. In some places that string is called `count`, and elsewhere it is called `init_text`. Neither name says what it holds, so readers may think it is a number. I want the variable renamed consistently in every place the check appears, with no change in behaviour.

In this method, the loop runs over `slideCount` slides and calls `CheckSAnimeCount` for each one. When that call returns true, the 1-based slide number is appended to a comma-separated string called `count`. If the string is not empty, it is prefixed to `INFO_SANIME_CHECK_COUNT` in a Yes/No confirmation dialog. The name suggests a tally, but the string actually holds a list of slide numbers. The same logic appears in other forms as `count` and twice as `init_text`, so the one concept goes by two names.

I'm giving it a single descriptive name, `mismatchSlides`, and using it in every copy. The empty-string sentinel, the comma joining, the dialog text and the `DialogResult.No` branch all stay exactly as they are. I could pull the shared loop out into a helper, but that goes beyond a naming cleanup and would change control flow, such as when `ppt.Close()` runs, so I'm leaving it. This is only a rename, so no new test is needed. An existing check that the dialog lists mismatched slides like "2,5" should still pass.